The UI-driven test suite exercises bank accounts, costs, currency, money and rolls, but nothing covers the credit screens. Creating, editing and deleting a credit contract, and entering payments against it, could break without any test failing. That includes the rule that a contract with payments cannot be deleted, the date check on payments, and the credit calculation totals. I want tests that drive these screens the way a user does and check both what the database stores and what the user sees. Credit balances are money the user relies on, so regressions here are costly.

The test class already has a working way to drive forms. It uses When<TForm> to queue a handler for the next form of a given type, Click and Ctl to reach controls by name, Pick to choose from lookup lists, and AnswerMessage to prepare replies to message boxes. Db, Names, Messages and Fixed let it read the database and the shown messages. The existing tests cover accounts and transfers, and the credit module has no tests at all. I can add credit coverage with the same helpers. All it needs is imports for PersonalBudgetPPC.Banks, Business and Credits, so that BankForm, BusinessForm and the credit forms resolve.

The first test covers the full life of a contract. It opens the contract list from MenuItem_CreditDogovor, then fills NewEditCreditDogovorForm with a number, a bank, a currency, a period, a sum, a percent and a business item. It picks the bank and currency through their lookup forms, and the business item by selecting the second child of the first tree node in BusinessForm. After saving, it reads the new CreditDogovors row and compares its fields against the expected string "456/1/2/24/5000.00/12.00/2". This checks that each lookup writes the right ID, not only that the form closes.

Next it edits the number to "456-A" and expects the names to read "123" and "456-A". So the fixture probably seeds one contract, "123", and I should confirm that. The delete step is the interesting edge case. The first delete removes the selected new contract. Then the test selects the first item, which is the seeded contract with payments, and answers Yes and then OK. The final message must be "Ошибка при удалении кредитного договора! По договору существуют платежи." and only "123" may remain. Deleting in that order checks both the allowed delete and the refused one in the same flow.

The second test drives CreditPaymentForm. It picks a contract with MenuItem_Select, which takes the first one, and sets the period to 2008. It first tries a payment dated 2007-12-01. The first message must be "Ошибка! Дата платежа раньше даты договора." and the form must stay open so the date can be fixed. Then it enters End2008, payment type index 1, and 500,00. I avoid hard-coded counts. The expected list size and the sums by type come from the CreditPayments rows where DogovorID is 1 and the year is 2008. That way the test holds even if the seed data grows.

For the calculation, I read the five text boxes on CreditCalculationForm and normalise them with Money and Fixed. I expect a starting saldo of 0, a credit sum equal to the type-0 total, a body equal to the type-1 total plus 500, percents equal to the type-2 total, and an ending saldo equal to credit minus body. These formulas are my reading of how the calculation should work. If the form starts its saldo from earlier periods, the zero start is true only because the seeded contract begins in 2008, and that needs checking against the seed. The pays list is read after the added payment has been deleted, so it does not include the 500. That is why the body adds 500 by hand.

After the calculation, the test deletes the payment and expects the count to return to the listed value, which shows that delete works. Message handlers have to be queued before the click that raises them, which fixes the order of AnswerMessage calls. Decimal text uses a comma, to match the input boxes' culture.